Toggling "show technical names" in the Business Client only takes effect on trees loaded after the switch. Nodes already fetched keep whatever titles they had at load time, so the user must reconnect or reload to see or hide technical names. Also, a node returned by resolving a navigation URL loses its related-links collections. Switching the setting should relabel existing nodes at once, and a resolved node should carry the same links as its tree node. Tests should cover both.

Right now the connection builds its NavigationTree with HttpRuntime.ShowTechnicalNames passed in, and each NavigationNode bakes "title (technicalName)" into DisplayName when it is constructed. Once the tree is cached, changing the flag does nothing. The node copy constructor also copies children but not links, so a node produced by ResolveNavigationUrl, which probably goes through that copy, arrives without its links collections.

I will keep the raw title and technical name on NavigationNode, make DisplayName virtual on the base class, and override it to read HttpRuntime.ShowTechnicalNames on every access. This is better than rebuilding or walking the cached trees whenever the flag changes, because the existing tree object stays valid and nothing needs to listen for the setting. Nodes without a technical name should still show the bare title whether the flag is on or off. The copy constructor also needs to copy _links. While I'm in the node parser I'll read the sidePanel element too. The test data probably needs a node with a technicalName, a sidePanel, and a personalization entry, so the personalization-tree assertion moves from empty to a single child, PERS_WC.

The runtime test should pin down three things. It should switch ShowTechnicalNames on after the tree is loaded and expect "Sales (Z_SALES)" for WC_SALES, then switch it off and expect "Sales" on the same node. It should check that the resolved SALES_LIST node exposes its links, with "Customer Master" as the single link. It should also check that the personalization tree now returns PERS_WC.